Profiles are about to be stored as one file per name, but nothing can tell whether a typed profile name is usable as a file name. The IO helper should say so. Its misspelled parent-directory accessor should also be spelled correctly before more callers depend on it.

The IO helper already has a list of characters, `invalidChars`, that `NormalizeFileName` replaces one for one. It offers no way to ask whether a name contains any of them. The new profile manager saves each profile as "Profile_[name].json" and must reject bad names up front, not rewrite them silently. If it rewrote them, two different names could map to the same file, or the stored name could differ from the file name. So I am adding `IsContainsBadChar`, which calls `IndexOfAny` on that same array. Validation then matches exactly what normalization would touch, with no second character list to keep in sync. Because `IIoHelper` gains the method, the interface and any fakes probably need the same addition. A null input would throw, but the profile manager rules out null and whitespace first.

While I am in the helper, I am renaming `GetParrentDir` to `GetParentDir`. The setup and update code calls it in three places, and those calls change with it. Tests should check that a name containing any listed character returns true, that a clean name and an empty string return false, and that `GetParentDir` still returns the entry assembly's directory.